The main window does not use the size and minimum size set in the designer. It opens at a default size and can be dragged smaller than the layout allows. In the lower area, the open-incidents and patients group boxes take the full width of the tab control, so their search buttons do not sit cleanly beside them. The window should open at its designed size and not shrink below its designed minimum. Each search button should sit to the right of its list, level with its top edge.

The form class declares three private fields named AutoScaleDimensions, ClientSize and MinimumSize. They hide the inherited Form properties of the same names, so the designer's assignments in InitializeComponent probably land in these fields and never reach the window. The fix is to delete the fields so those assignments reach the real properties. I prefer that to setting the sizes again by hand in the constructor, because the designer values then stay the single source.

Removing the fields has a side effect. The real size now changes inside InitializeComponent, which raises SizeChanged during construction. That handler reaches PatientenUpdate, which uses PatList, and today PatList is only created after InitializeComponent. I therefore create PatList first and leave a comment explaining why the order matters. Other handlers that fire this early may touch fields that are still null, so they need a look as well.

In the layout routine, the two group boxes keep splitting the remaining height between them, with a floor of 60. Their width changes from tabMain.Width to the space that ends 6 pixels left of btnSearchEinsatz. btnSearchEinsatz moves to 6 below the top of gbxOffeneEinsätze, and btnSearchPatient to 6 below the top of gbxPatienten. This assumes both buttons share a left edge. If the window is very narrow the computed width could turn small or negative; the designed minimum size should prevent that, but I'll keep it in mind.

A test should check that the opened main window is at least 1361 by 726 and that its MinimumSize width is at least 1361. A form that is constructed without a NullReferenceException already covers the ordering of PatList.